The wave spawner component is a class called just `d`. Scene setup code builds a game object named "d" and reaches its enemy fields through `typeof(d)`. The spawner should carry a readable name so the scene and the setup code say what it is.

Right now PlayLevel creates a game object named "d" at the origin and adds the `d` component to it. It then loops over twelve prefabs, tags each as "Enemy", and assigns them by reflection to the public fields `enemy1` to `enemy12` via `typeof(d).GetField("enemy" + i)`. The class name tells a reader nothing. Because the game object takes the same name, the scene hierarchy shows an unhelpful "d" as well. I am renaming the class to `WaveSpawner`, which its own doc comment and the "wave spawner" comment here already point toward. The game object name and the `typeof` used for the field lookup follow the rename.

The reflection lookup is a risk. `GetField` quietly returns null if the type is wrong, and then `SetValue` throws at runtime, not at compile time. The field names `enemy1`, `enemy2` and so on stay the same, so only the type reference has to move. Other code may look up the object by the name "d" or refer to the class. Those places probably need a search. A test should build the level and check that a "WaveSpawner" object exists and that all twelve enemy fields are non-null and tagged "Enemy".